The row-rendering and row-reading code for the used-range and voided-range grids nested in the summary grid is cluttered with casts that do nothing. Examples are casting string variables to string, int fields to int and `true` to bool, wrapping hex colour literals and modulo results in int casts, and comparing parsed numbers against `Convert.ToDecimal(0)` instead of plain literals. This makes long lines hard to read and review. Please remove the noise while keeping the HTML output, row naming, alternating row styles and number validation exactly as they are today.

Both grids, 136 for used ranges and 146 for voided ranges, follow the same pattern. When the back colour style is 3, each row's style alternates on the row counter: an even `nGXsfl_136_idx` gets back colour `0x0` and the "Even" class suffix, and an odd one gets `0xFFFFFF` and "Odd". Each of the three edit columns is then sent through `AddColumnProperties` with a long `Object[]`. On read, the counter advances by one and a four-digit padded suffix plus the parent suffix `sGXsfl_76_idx` is built. The desde and hasta fields are checked against 0 and 9999999, and a value out of range raises `GXM_badnum`. Almost every value in this path is wrapped in a cast that matches its own type.

None of these casts change behaviour. `(int)(0xFFFFFF)` is already an int literal. `((int)((idx) % (2)))` on an int counter is already int. `(string)` on a string variable, `(bool)true` and `(int)` on an `_Enabled` field add nothing, provided those fields are int. I still need to confirm the declarations. Comparing a decimal from `CToN` against `Convert.ToDecimal(0)` gives the same result as comparing it against the literal `0`, because the int literal converts to decimal implicitly. The same holds for `9999999`, which fits exactly. The wrappers only make the lines long and hide which arguments actually matter.

I am deliberately keeping every `(short)` cast inside the object arrays. Those values get boxed. If a box holds an int where the receiver expects a short, an unboxing cast to short fails at runtime. So those casts carry meaning even though they look like the redundant ones. I am also keeping the `(decimal)(A136RDUNroDesde)` style casts passed to `NToC`, `Format` and `Str`, since those select the decimal formatting path. The positions and count of the array elements must not move. Only the wrappers go, and each value stays in its slot. One alternative would be to drop all casts uniformly. That would silently change the runtime types in the boxed arrays, which is why I am not doing it.

The counter increments `nGXsfl_136_idx = (int)(nGXsfl_136_idx+1)` and the 146 equivalent lose their cast. That is only valid if the counters are int. Probably they are, given the int casts already present, but I will check the declarations. The same clean-up in the sibling grid 91 drops a `(short)` cast on its counter and rewords the comment that said the index is a short. That implies its declaration has to change to int there, or the assignment stops compiling. That is part of the wider pass across other files too, where the same `Convert.ToDecimal` pattern appears in range checks such as 0 to 9999 and the amount upper bound of 999999999999999.99m.

For edge cases, I need the alternating style to still flip on the same parity, with row 1 odd and row 2 even. The suffix must stay four padded digits followed by the parent suffix, for example row 3 under "0002" giving "00030002". The boundary checks have to keep their strict comparisons: reject below 0 and above 9999999, and accept 0 and 9999999 themselves. The hasta display must still trim only when `edtRDUNroHasta_Enabled` or `edtRDANroHasta_Enabled` is non-zero.

A test should render a few rows of each grid under back colour style 3 and compare the generated markup and Ajax row properties before and after the clean-up. It should also post desde and hasta values of -1, 0, 9999999 and 10000000 and check that `GXM_badnum` appears only for the two outside values, with 0 stored in their place and `AnyError` set.